The icon container control in ni.ui.controls still calls the transform data component through its old setters: setXZAngles, setCos_YAng and setYAng. These names are unclear and do not match the scale and rotation API other callers are moving to. The control should build against the renamed API and still show icons unrotated, at unit scale.

Right now, when the control sets up an icon, it resets the container's TransformDataComponent with setXZAngles(1, 1). For the allocated animator it calls setXZAngles(1, 1), setCos_YAng(0) and setYAng(0), right after it sets localScale and sets localRotation to identity. Judging by the values and their placement, these calls are a scale reset to 1,1 plus a zero for each of two rotations. The other callers being migrated point the same way: scale becomes SetScale, angle becomes SetZRotation, and rotate becomes SetYRotation. So I map setXZAngles to SetScale, setCos_YAng to SetZRotation and setYAng to SetYRotation. I keep the arguments exactly as they are.

The name setCos_YAng is odd, because passing 0 as a cosine would not mean "no rotation". I'm following the pattern from the other callers rather than reading meaning into that name. It still needs a look that SetZRotation(0) really matches what the old call did here. A test should check that an allocated icon comes out with scale 1,1 and no rotation on the transform data. It should also check that the bounds from recalculateBounds match the old behaviour. Any remaining callers of the old setters elsewhere probably need the same update.